Some native interop declarations for HzEntitlement cannot be used cleanly. GetMonitors declares its output buffer as a generic list that interop cannot pass as a native int buffer. SetSamlArtifact forces callers into unsafe code and hand-built UTF-8 byte pointers. Callers should be able to fetch monitors into a plain array and pass the SAML artifact as an ordinary string.

Right now GetMonitors is a DllImport whose monitors parameter is typed IList<int>. The classic marshaller has no sensible native form for a generic interface, so the native side cannot fill it as an int buffer. SetMonitors in the same class already takes an int[] with a count, so I am making GetMonitors match it: an int[] buffer plus size, which blits as a pointer to ints. Callers probably allocate a list today and will need to allocate an array of the right size instead. I still need to check how they use the returned int and what a correct buffer size is.

SetSamlArtifact is a LibraryImport that takes byte*, so every caller has to be unsafe and encode and null-terminate UTF-8 by hand. I am moving it to a string parameter with StringMarshalling.Utf8, which lets the generator do the encoding and buffer allocation. I am not adding a custom marshaller here, because the string is an input and native code does not keep it. Call sites need updating to pass the string directly, and any unsafe blocks that only wrapped this call can go. A test should check that a non-ASCII artifact reaches the native side as UTF-8 bytes.